In the archive management functions, the flag that blocks an action when the archive root is selected has a name that does not say what it checks. In the mail function it is called "containsDeletedArchiveEntriesToArchive". In the related function that acts on deleted entries it is called "userIsRoot". Both only test whether the first or any selected entry is the root folder. The misleading names make the enablement logic hard to read. They also invite confusion with the separate deleted-entry checks. The flags should carry a name that says what they mean, and the enablement behaviour must not change.

In this function, the variable containsDeletedArchiveEntriesToArchive is true when haveArchiveEntriesToMail holds and the first sord from GetSelectedSords() has Id equal to SordIdSpecialValues.ROOT. It has nothing to do with deleted entries. Deletion is handled separately by selectedArchiveEntriesContainsADeletedArchiveEntry. So the name suggests a second deletion check that does not exist. The related function has the same problem in a different form. There the loop sets userIsRoot when a selected sord's Id is ROOT, but the check is about the root folder being selected, not about the current user.

I'm renaming the flag to isRootFolderSelected in both places so the two functions read alike. I'm not changing the logic. The name describes the check as it stands, and changing the check could alter when the actions are enabled. The mail function checks only the first selected item, while the other function loops over all selected sords and breaks at the root. That difference stays as it is. Whether the mail function should also scan every selection is a separate question I'm leaving for later. The new name should not be read as a promise that all selections are checked there.

Nothing outside these locals needs to change, because the variables are local and are only read in their own final if conditions. A test should show that enablement is identical after the rename. The mail action stays disabled when the first selected sord is ROOT. It stays enabled only when every other precondition holds and no selected entry is deleted. The other function still enables only for a deleted selection that contains no root entry.